The signature capture screen no longer builds against the rest of the app. The job screens have been reworked: job data now comes from the job template form's shared per-job data list, and its lookup call takes a differently named argument. The screen also reaches its views through a nested resource grouping that the generated Android resource class probably does not provide. The screen needs to compile again and behave as before: the name, missing-signature reason, signature and time tabs still appear and work, and the job's signature template is still found when a job id is passed in.

On create, when m_jobID is not -1, the activity asks JobTemplateForm.DataList.GetDataForGivenJob for the job's container. It then reads jtdc.LoadedJob.Template to look up the signature template's TSignature. It passes a named argument, getAsALoadedJob: true. The reworked JobTemplateForm keeps a static JobTemplateFormDataContainerList, and the lookup there probably no longer takes that parameter name. The compiler will reject the named argument even if the position and meaning are the same. What I need from the call hasn't changed. The container must have LoadedJob filled in, otherwise the Template dereference throws. The matching parameter now appears to be reloadJobObjectIfMissing. I'll pass that as true, named, so it's still clear why the flag is set. Elsewhere, callers pass true positionally, and the call sites there are switching to JobTemplateFormDataContainer as the type, which matches what this screen already declares.

The larger problem is the view lookups. Every Find*Views method and every tab's SetContent refers to ids through Resource.GetSignature.SigneeNameTab, NoSigReasonTab, SigneeTab and TimeTab. The Android resource generator produces a flat Resource.Id class, so those nested classes probably don't exist in the generated code and none of these references resolve. I could hand-write a nested helper class that maps the old paths onto real ids. That would only hide the generated names behind another layer someone has to maintain. It's better to use Resource.Id directly, with each id carrying its tab as a prefix: SigneeNameTab_, NoSigReasonTab_, SigneeTab_ and TimeTab_. That keeps the grouping readable and stays unique across tabs. Without the prefix, tabs that share names like MainLayout or NextButton would collide.

This depends on the layout XML declaring exactly those ids, for example SigneeTab_MainLayout, TimeTab_TimeSpinner and SigneeNameTab_m_editTextSigneeName. I still need to check the layout files and make sure each one exists with that spelling and on a view of the type I cast to. A FindViewById that returns null here fails later, when the Click handlers are attached, and the error points at the wrong place. I also keep existing names that are odd, such as the m_ prefix on the edit text id and the lower-case signeeNameButtonLinearLayout, rather than renaming views at the same time.

The SetContent calls need the same care. Each tab's content id must be the root layout that the matching Find*Views method caches. Time, signature and no-signature-reason use their MainLayout ids. The signee name tab uses its rLayoutSigneeNameManualEntry relative layout, as it does today. If a content id pointed at a different view, the tab would show the wrong panel or an empty one.

Nothing about flow or behaviour should change. The click handler wiring, the tab titles ("Time", "Missing signature", "Name" and the "Please sign (" title with the signee name) and the order of set-up calls all stay as they are. When no job id is passed, the template lookup is skipped and m_signatureTemplate stays unset, and the null checks further on still decide what happens.

To test, I'd open the screen for a job that isn't yet loaded into the data list. LoadedJob should be populated and the signature template resolved without an exception. Every cached view in the four tab view holders should be non-null. I'd also check that each tab, once added, shows its own layout. A second case opens the screen with no job id and confirms the tabs still build.